The exposure workspace misbehaves when you switch between scan heads or restart the live preview. A new preview can start while the previous one is still winding down and holding the head. Profiles from the head you just left stay on the plot. The short pause before a newly activated item is selected does not actually pause. The plot only builds series for the first head's cameras and lasers, and it fails when no camera or laser is active. Switching heads and items should give a clean preview for the right head every time, with no stale data and no crashes.

The preview is started on a background thread built from a lambda that reads `cts.Token` when the thread runs, not when it is created. If the preview is stopped and restarted quickly, that field may already point at a newer CancellationTokenSource, so the old thread can pick up the wrong token. StopPreview cancels and then calls `thread.Join(100)`, which can give up after that short timeout while the old thread still holds the head. The next start then competes with it. I want to read the token into a local before creating the thread. I also want to remember the thread that is being stopped, and have the next preview thread join it before it enters PreviewThread. Doing the wait on the new background thread keeps the UI responsive. A longer or unbounded Join inside StopPreview would block the UI instead. The preview workspace has the same start/stop pattern and needs the same treatment.

When SelectedScanHead changes, `latestProfile` keeps entries keyed by camera/laser pairs from the previous head. Those entries can be redrawn against the new head. Clearing the dictionary on every head change fixes that. In NewItemActivated, `Task.Delay(500)` is called but never awaited, so it does nothing. Making the override `async void` and awaiting the delay gives the intended pause. I accept `async void` here because it is an override with a void signature. A risk remains: ActiveItem could change during the wait, so the head that gets selected is whatever ActiveItem is after the delay.

In the plot update, the check compares the loop pair against `ActiveCameraOrLaser.Camera` and `.Laser` directly. That throws when nothing is active, so those two accesses need null-conditional access. The series are created by iterating `ScanHeads[0].AlignableItems`. That indexes past the end when there are no heads, and it ignores camera/laser pairs that only exist on other heads. Iterating the items of all heads, de-duplicated by CameraLaserPair, gives one series per distinct pair. This probably matches how `series` is keyed, but that still needs a look.

Tests should pin down three things. Restarting the preview must wait for the previous thread before scanning. The plot must not show profiles from the previous head after a head change. Building the series must not throw when there are no heads or no active item.